Several test classes each carry their own copy of the walk from a first start into the Lobby. That includes the bounded wait helper, the guest or Google sign-in, terms, nickname and tutorial steps, and the cleanup of the game's statics, the device account and the data folder. The copies have already drifted: they use different wait bounds, and one uses a different route into the Lobby. I want one shared way into the Lobby that every Lobby-facing test class uses. A fix to the walk or to its cleanup should then reach every test at once, and the platform tests should read only as the behaviour they check.

PlatformTests currently defines its own Until, which runs a command, waits a game second and repeats until the output contains the wanted text. It is bounded by a default of 60 seconds and asserts at the end. It also defines FirstStart, which follows the README's walk. That means the server picker, the bundle popup, the guest popup (skipped when a Google account is on the device), the two terms toggles, the nickname "Tester", the tutorial match with its waits and backs, and then the Lobby nickname label. On top of those sits InLobby, which creates a temp data folder, captures the Unity log, starts a GameServer, walks in, clears the log and runs the test. Afterwards it unhooks the log, resets EngineHost and GlobalData.ModeStatus, clears the Google device account and deletes the folder. The PopUpOk and NickName strings also live in this class.

LobbyMainTests and LobbySettingsTests hold near copies. LobbySettingsTests' Until defaults to 30 seconds, not 60. Its Lobby routine also differs: it stops after the nickname, waits for the server account's nnm to become "Tester", and then starts a second time on the same data folder. LobbyMainTests inlines the whole walk. None of these copies clears the log or the device account the way PlatformTests does. Each fix has to be made three times, and the copies already disagree, so the duplication is the real problem.

I am moving the helper set into one static class. That is Until, FirstStart, InLobby and the two command constants. The callers import it with "using static", so PlatformTests' test bodies keep calling Until, InLobby, PopUpOk and NickName unchanged. I am taking PlatformTests' version as the base rather than the LobbySettingsTests one. It is the most complete: it has the Google branch, log capture and device-account cleanup, and its 60-second bound is the looser one. A shared base test class would also work, but these test classes have no other reason to share a parent, and a static import changes no call sites.

Each caller adapts in its own way. LobbySettingsTests' Run calls the shared InLobby and passes the single account in server.Store.Accounts. Enumerable.Single also asserts that the walk left exactly one account. LobbyMainTests keeps its own InLobby(bool, Action) for the tutorial, so there it has to call LobbyWalk.InLobby by its qualified name to avoid picking itself up. The shared data folder prefix becomes "player-" instead of PlatformTests' "platform-", which only affects temp folder names. In PlatformTests, System.IO and System.Collections.Generic may now be unused, apart from the List<string> in callback signatures, so the usings need a look.

There are edge cases to hold. The shared InLobby must still clear the Google device account and delete the folder in its finally block, or a Google test leaks into the next test's first start. The log must still be cleared after the walk, so tests only see Lobby-time messages. The LobbySettingsTests tests used to reach the Lobby by a second start rather than through the tutorial match. Any of them that depends on the second-start state probably needs checking against the first-start Lobby.

For tests, the existing PlatformTests, LobbyMainTests and LobbySettingsTests facts should pass untouched through the shared walk, with both the guest path and the Google-account path reaching the nickname label. A run should leave no temp data folder behind. A Google test followed by a guest test in the same process should still take the guest branch.